The player's sensors touch more than the creatures' ghost clients. It should be only those. The ragdoll's hips are also far too heavy next to the other bones, which skews how it falls. The sensors should find the creatures, and the ragdoll should tumble in believable proportions.

The prefab builder makes a GhostClient child under each creature's root. It carries a trigger sphere, and it sits on whatever layer Go gives by default. Elsewhere the scene setup is going to make the player's sensor layers 10, 16 and 17 ignore every layer except 8. So the GhostClient has to sit on layer 8, or the sensors will never touch it at all. I'll pass the layer through Go's trailing argument. The position arguments stay at zero and the argument before the layer stays null, the same as the plain call. I'm not moving every object onto its own layer, because that would change what else collides.

In the ragdoll builder, every bone except the rig gets a rigidbody. The hips get mass 0.5 and the rest get 0.1. That makes the hips outweigh several bones together, so the body swings around them unnaturally. I'll drop the hips to 0.23, about one eleventh of the whole, as in an 11-bone ragdoll. A test should check that the sensors register the GhostClient on layer 8. It should also check that the ragdoll still falls and then recovers.